The paint routine that draws the candlestick chart, with its line, area and volume series, is hard to read and risky to change. Its key locals have meaningless names like num, num2, num3, list, list2 and rectangle2. Nothing in those names says which one is the bar width, the vertical offset, the running x position or which point list feeds which series. I want the routine readable enough that the layout can be reasoned about and safely adjusted later. What it draws must stay exactly the same, pixel for pixel, for any set of bars and any control size.

The method sets the drawing height to 60. It computes a per-bar width by integer-dividing the client width by 14 and then widening the result to double. It keeps a fixed vertical offset of 30 that is added to every price, and a horizontal cursor that starts at 10. It builds two point lists that both begin at x 5. For each bar it draws the high-low wick at the bar's centre and the open-close body rectangle. It appends a close-price point to each of the two lists, draws a volume rectangle rising from near the bottom, and then steps the cursor right by the bar width plus 3. After the loop it draws the first list as a polyline. It closes the second with two corners at y 260 and fills it as a region. All of that is correct enough to keep; the problem is only that the locals are named num, num2, num3, list, list2 and rectangle2, so every expression has to be decoded before it can be understood.

The fix is to give each local a name that says what it holds. num is the bar width, so it becomes barWidth. num2 is the offset that pushes candles below the top label, so it becomes topOffset. num3 is the left edge of the current bar and advances each iteration, so x fits. list feeds DrawLines and becomes linePoints. list2 is turned into a GraphicsPath and filled, so it becomes areaPoints. rectangle2 is the volume bar, so it becomes volumeRect. I keep rect as it is, since it is already plain enough.

I considered going further. The constants 14, 3, 100, 160, 180, 20 and 260 could be pulled out into named values, or the loop body split into helpers per series. That would touch far more lines and make it harder to confirm that nothing moved. Any change to how the numbers are computed also belongs in its own change, where it can be judged on its own. So this pass is strictly a rename: every expression keeps its structure, its casts and its evaluation order. That includes the integer division that produces barWidth and the (int) casts around x plus barWidth.

The edge I need to watch is name collision. x is short and generic, so I need to check the rest of the method, outside the loop shown here, for an existing local, parameter or lambda variable named x or barWidth. C# would reject a duplicate local, but a field with the same name could be silently shadowed. Property accesses like rect.X and ClientRectangle.Bottom are unaffected. The method uses both the local clientRectangle and the property ClientRectangle, and I leave those exactly as they are. I also have to rename every use inside the if/else that colours the body, which I should confirm carries none of the old names after the edit.

Nothing else in the project should need to change, because these are method locals and do not leak out. I should still search for any comment or doc elsewhere that refers to num3 or list2 by name. The existing comments in the method describe behaviour rather than variable names, so they stay valid.

A test should pin down that the rendering is unchanged. The most direct way is to render the control to a bitmap with a fixed bar list and a fixed size, for instance 200 pixels wide so the per-bar width comes out as 14. Then I compare that bitmap with one captured before the rename. Including one up bar and one down bar covers both branches of the colour choice, and a nonzero volume exercises volumeRect. Any pixel difference means the rename touched an expression it should not have.